Test runs leave their per-test save data directories on disk, and these pile up over time. Each test should clean up the data it writes. The test that pauses a game and resumes it in a fresh session must still pass once that cleanup happens.

I want `Play.Dispose` to delete its `DataPath` directory. In this test the first `Play` sits in its own `using` block, so it is disposed before the second `Play` is built from `play.DataPath`. With the cleanup in place, that disposal would delete the saved game before `next` can resume it. I could copy the directory aside or add a flag to skip the cleanup, but it is simpler to turn the first session into a `using` declaration. It then lives to the end of the method, and I can read `population` and `offence` right after "pause" and pass `play.DataPath` directly.

Both objects are disposed in reverse order at the end, and both point at the same directory. So whichever one runs second finds the directory already gone. That is why the delete has to check `Directory.Exists` first. The test that builds its own `dataPath` outside `Play` also has to delete that directory itself.

The test should still confirm that the resumed session skips "Menu/New Game" and lands in "yard".